In the playoff match view, the logo-loading and stats-labelling code goes through throwaway local variables that add noise without adding meaning. As part of a wider tidy-up, this should read more directly, with no change to what the player sees on screen.

In PlayOffMatch, the logo method declares logoLocation as string.Empty and then overwrites it on the next line with logoTeam.logoLocation. It also loads the Sprite into a local that is used only once before being assigned to item.teamImage.sprite. LoadStats does the same thing: it builds the "W:{0} L:{1}" string into str and then copies it straight into item.detailText.text. None of these locals are read again, so I can fold them into direct assignments. The initial string.Empty is a dead store, so removing it changes nothing, because it is never read. TeamConfig reloading, the GetTeam lookup and the Resources.Load call all stay the same, and so does the fading logic after the label.

I'm keeping logoLocation as a named local because it makes the load path clear to read. I'm not chaining everything into a single expression. A null logoTeam would still throw at the same point as before. Other files get the same treatment, such as the unused currentMock locals in PlayOffSimulator. No new test is needed beyond checking that the logos and the W/L labels render as they did before.